The shared helper class that every form uses to open web pages is called Module1. The name says nothing about what it holds, so readers have to open it to find out. The class should get a descriptive name, and every form that calls it should be updated so the project still builds and behaves as before.

The static helper class holds OpenWebPage(url, owner). It opens the address in the default browser and tells the user the address when no browser opens. In this form, four button handlers call it as Module1.OpenWebPage: the disk-use guide link, two handlers that pass an empty string, and the buy link. The buy handler and btnMoreInfoOnThisSetting_Click also call Close afterwards. The only problem is the unclear name Module1. I'm renaming the class to PicsAidHelpers, which matches the namespace and its "helpers shared by the program's forms" summary. I'm not adding a forwarding alias, because that would leave two names for one thing.

At each call site only the qualifier changes. The URLs, the owner argument and the Close calls stay exactly as they are. The empty-string calls are odd, but they are outside this rename's scope and I'm leaving them alone. Other forms probably reference Module1 as well, so I need to search the whole project for them. A clean build is the main check. A quick manual click on each button confirms the browser behaviour is unchanged.